When I run UpdatePortList on a port list whose row for a system accessory has been marked erased, the row is rebuilt from the drawing's system accessories, but the new row comes back without its key. The row no longer knows which drawing item it stands for, so later updates cannot match it to its accessory. After an update, a rebuilt row should carry the same key as the item it represents, not be erased, and show the current values, such as the item ID and description. Hose and connector lists drawn from the same rows should look as they do today.

The list builders hand rows to the list tables through ListTable: one column per column of the default format, then "Name", which holds the keys of the drawing items joined by ";". Name is the last column. The updaters for the list tables copy every column of a list except its last, and expect Name among the copied ones. So when an erased system-accessory row in a VESTHyDrawPortsList table is rebuilt, its key is the column that gets dropped, and the new row has no key.

I could change how the updaters choose their columns. But that code belongs to a separate part of the system, and other lists rely on it. The smaller fix is for ListTable to add an empty "Spare" column after Name. The updaters then drop Spare and keep Name. That extra column has knock-on effects. In FHoseList_Load, the grid must hide every column from Name onward, not only Name, so I will compare ordinals. FConnectorsList.InsertListTables draws another list's rows as tables. It should add grid columns only up to Name and take only that many values from each row, or the row values and the columns will not line up. Other consumers of ListTable probably need a look for the same reason.

The test builds a drawing with a port list table holding one row keyed "KEYACCESSORYID0_SYSACCESSORY" with item ID A1 and description OLD, and marks that row erased. It then saves a system accessory A1 with description "Filter" and runs UpdatePortList on the table's handle. It should pin down four things: no "Error in command" output, exactly one row left, the key kept in the new row, and IsErased reading "False". The item ID should be A1 and the description should read "FILTER". To supply component codes, the utility's DataPath points to the library's Data folder beside the plug-in.